Nothing in the test suite checks the path where a presentation with an embedded video in a format the slide player can't handle is converted with ffmpeg. The only conversion test is an old .ppt with nothing to convert, so it expects "nada". I want coverage for the real case. Take a .pptx with an H.264 .mov embedded, request conversion through the window route with ffmpeg enabled, and check that the produced copy contains an .mp4 instead of the .mov. The slide's relationship must point to the new file, so a regression in the rewrite gets caught.

Right now ArquivosTests covers conversion only through the legacy .ppt case. It writes four header bytes to antigo.ppt and posts to apres/midias/converter directly through Midias.Rota. It then polls apres/midias/job up to 100 times at 50 ms intervals until "rodando" is false, and asserts that "erro" is "nada". That exercises job start and finish but not ffmpeg, the zip rewrite, or the relationship retargeting. A bug in any of those would pass the suite.

I'm adding a test that builds a real case. It finds ffmpeg by splitting PATH on ':' and taking the first directory that contains an "ffmpeg" file. It fails with an install hint if ffmpeg is missing, because skipping would quietly hide the coverage. To get a tiny one-second clip without keeping a binary fixture, it uses lavfi testsrc at 64x64 with libx264 and yuv420p, written to clip.mov. I redirect and drain stderr before WaitForExit so the child doesn't block on a full pipe. Next I build a pptx with the Pptx helper, including a slide1 rels file that has a video relationship targeting ../media/media1.mov. I inject the clip into the archive as ppt/media/media1.mov through ZipArchiveMode.Update.

For the call itself I use the Janela route with ffmpeg = true instead of Midias.Rota. That exercises what the UI actually sends, and the static Pasta import brings in the helpers. The job runner has to use this binary, so I set FfmpegLocal.Forcar to the found path and reset it to null in a finally block. If I didn't, the override would leak into other tests that share the static. This depends on FfmpegLocal having a settable Forcar that the conversion honors, which still needs to be confirmed or added.

Since both tests now poll, I'm moving the loop into a FimDoJob helper that returns the final JsonElement and still asserts that "rodando" has cleared. A real ffmpeg encode takes much longer than a header stub, so I'm raising the limit from 100 to 600 iterations. At 50 ms each that is about thirty seconds of headroom. The old .ppt test becomes a single line that checks "erro" on the helper's result. Along with this come the usings for Diagnostics, IO.Compression and Text.Json, and the fully qualified JsonElement becomes the plain name.

The test should pin down several things. The job must report "fim" true, and I include the job's JSON in the failure message for diagnosis. The first item's "motor" must be "ffmpeg". The copy at "copia" must no longer contain ppt/media/media1.mov and must contain a non-empty ppt/media/media1.mp4. The slide's rels must contain Target="../media/media1.mp4". Checking both the media entry and the relationship guards the part most likely to drift: if the slide still points at the deleted .mov, the copy is broken while the file list looks correct. One weak spot remains: PATH lookup with ':' only works on Unix. That's acceptable for the environment where the install hint applies.